The label tabs' "HD" red-dot indicators in this Play panel stay subscribed to the HD system after the panel closes. The teardown path re-registers them instead of releasing them. They should be released on teardown so that stale objects don't pile up or get updated after the panel is gone.

This loop walks labelToggleGroup.childs and finds each child's "HD" GameObject. It then maps the child's data to an HD id: 1017 maps to GetHDID(122, 1021), 1018 maps to GetHDID(122, 1022), and any other value maps to GetHDID(data). The loop appears to sit in the cleanup path. Even so, it calls HDManager.Ins.RegisterMultHD, which is almost certainly a copy-paste from the setup code. As a result every close adds one more registration rather than removing the existing one. The HD manager probably keeps references to destroyed or pooled objects and may even double-register on reopen.

The fix is to swap each call for ReleaseMultHD with the same id and GameObject. The id mapping then mirrors the registration side exactly, including the two special cases. I'll keep the branch structure as it is and not restructure it, so the two sides stay easy to compare. I still need to check that the register-side mapping really matches this one. A test should open and close the panel several times and assert that HDManager holds no registrations for these ids and objects afterward.